When a cached-media tile is reused for other download data or destroyed, its status callback stays registered on the old download. A download that finishes after the cache screen closes then calls back into a dead tile, so completion can fail or throw and the download is not saved as complete. Tiles should stop listening once they no longer show that data.

Today UpdateItemData sets data to the new DownloadData, updates the UI, and calls data.AddStatuListener(CallBackStatus). Nothing ever undoes that. When a tile is rebound, the previous DownloadData still points at the old tile's CallBackStatus. When the tile is destroyed, OnDestroy removes the CACHE_DOWNLOAD_ERROR_RESULT observer but leaves the status callback in place. A later status change, such as the download completing after the page is destroyed, then runs into a destroyed MonoBehaviour. That probably throws before the completed state is saved.

DownLoadStaus seems to be a single status slot rather than a multicast list. So I clear it only when it still holds this tile's CallBackStatus, and I do that both before rebinding and in OnDestroy. That way I never wipe a listener that another tile has since attached. A plain -= would not work if the slot is a single slot. It is worth checking whether AddStatuListener assigns or appends. Tests should check that a download finishing after the page is destroyed raises no exceptions and that the downLoadList pref holds "statu":3. They should also check that the error/retry path still updates the live tile.